On non-Windows systems (e.g. running under Mono on Linux or macOS), the feedback form cannot show the positive, negative or neutral feedback icons in the purchased and sold tables. Other forms that load icons from the application's images folder fail the same way. The image paths are built with backslashes, which only work as separators on Windows. The icons should load correctly on every platform the application runs on. Today a missing icon is not just cosmetic: creating the bitmap fails while the table is being filled.

In frmProFeedback, each purchased or sold row whose FeedbackReceived has a positive, negative or neutral CommentType gets an icon in column 1 of its table. TableModel2 uses the pur index and TableModel1 uses the sol index. The code picks FeedbackPositive.png, FeedbackNegative.png or FeedbackNeutral.png based on CommentType. It builds the path as Application.StartupPath joined with "\images\" and the file name, then passes it to New Bitmap. On a system where the separator is a forward slash, the backslashes become part of the file name. The file is never found and the Bitmap constructor throws.

The simplest fix is to write the separators as forward slashes. Windows accepts "/" in file paths, so behaviour there should stay the same, and other systems now resolve the path correctly. Path.Combine would be cleaner, but every call site in these forms uses the same concatenation pattern, so a literal swap keeps the edits uniform and easy to check. Case matters too. frmCreateListing currently uses "\Images\" with a capital I. On a case-sensitive file system that would miss a folder named images, so I normalise it to lowercase "images" everywhere. The folder in the output directory probably is lowercase, but that still needs a look. If it isn't, the one-way normalisation breaks things on Linux.

The same pattern also needs fixing in the other forms. frmCreateListing loads Edit_24x24.png with Image.FromFile. frmProSecondChance and frmProSold build their checkout, paid, shipped and feedback status icons from the [Global] icon names. Those need the same treatment, or the fix only covers part of the app. A project-wide search for "\images\" in either case should catch anything else. None of the row-index handling for pur and sol, or the Tag values on the status icons, needs to change.

A test should load each feedback icon through the path as the form builds it, and confirm a bitmap is created. Ideally it runs on both Windows and a case-sensitive, slash-only platform, and covers all three CommentType branches in both tables.